The modeler engine no longer matches the execution library's renamed enums. `TokenColorType`, `UserObjectType`, `TokenTypes`, `ExecutionResultType`, `CursorConditionOperator` and the DB data type names were changed in the shared assemblies, so references like `TokenColorType.Comment`, `Mask`, `Error` and `Without` no longer resolve. The syntax colour palette is one of the places that has to be brought in line. The goal is for the editor to colour comments, strings, numbers and keywords as before, with plain text and the other neutral kinds sharing the base colour.

The palette constructor fills a dictionary from `TokenColorType` to a Solarized colour. It has seven entries: Comment to Base1, StringLiteral to Blue, StringLiteral2 to Orange, Keyword to Magenta, and Default, Mask and Error all to Base00. Those members belong to the old enum, so this code no longer builds against the updated lexing library. The new names are Comments, LiteralStrings, LiteralNumbers, Keywords, RegularText, Objects and Identifiers.

I am keeping the colours as they are and only moving each entry to its nearest new member. Comment becomes Comments, Keyword becomes Keywords, and StringLiteral becomes LiteralStrings. StringLiteral2 becomes LiteralNumbers: it was the second, orange-coloured literal slot, so the literal pairing is probably intended, but I should confirm it against the lexer. The three neutral entries go to RegularText, Objects and Identifiers, and the comment saying they look alike in the editor needs updating to those names.

I am not adding entries for any other new enum values. The existing comment already says unlisted types get no colour, and how `GetColor` handles a missing key still needs a look. The same renames have to be applied wherever the old members appear. In the highlighter, `Without` becomes `RegularText` in the filter and in the print ColorMap lookup, `EOF` becomes `TokenEOF`, and the object-type checks move to Table, ImageLib, Form/Module and None. A test should check that `GetColor` returns the same colour as before for each renamed type, and in particular that RegularText maps to Base00.